In the arrangement code, when points in a segment are rescaled, a point whose y or z length ratio is within epsilon of 1 inherits the scale applied to the previous point. Each point should get its own scale, so unchanged points stay unscaled.

Inside the loop from start to end, S is only partly overwritten. When Math.Abs(1 - yLengthChange) exceeds epsilon, S[1, 1] is set to yLengthChange, and the z entry is probably handled the same way. When a ratio is within epsilon, that entry is left alone and keeps whatever the previous iteration wrote. The existing comment even says so: S and T1 carry over from point to point. So an unchanged point gets its neighbour's y or z scale. T1 is derived from S through newF, so it is stale in the same way.

I'll rebuild both at the top of every iteration. S becomes Matrix4d.ScalingMatrix(xLengthChanges[f], 1, zScale), and T1 becomes newF.Inverse() * S * newF. The later conditionals then only adjust a fresh matrix. I still need to check that T1 is recomputed after S is modified, because otherwise it misses the y change. The carry-over comment becomes false and goes. A test should give a segment with a scaled point followed by an unscaled one, and expect the second point to keep its y unchanged.